When native code destroys an object whose C# wrapper is Unmanaged, the Destruction life-cycle callback fails a check with "references to object may still exist". For Unmanaged wrappers this is a normal case: native code owns the object and may destroy it whenever it likes. The wrapper should then become Unbound, so that any later use fails cleanly instead of touching a freed pointer. Separately, the wrapper's weak GC handle is never released, neither when construction throws nor when the wrapper is finalized, so each wrapper leaks one handle.

Today the lifecycle callback for EDepthMap32f treats Destruction as an error under every memory policy. For Unmanaged it calls CheckHelpers.Check(false, ...) with the "references to object may still exist" message. That is right for Owned and Managed, because the finalizer detaches the callback before the native object goes away. An Unmanaged wrapper, though, never owns its native object, so native destruction while it is still bound is expected, not a bug. For Unmanaged I will instead log a debug message, set _memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. The InternalValue getter already checks that the policy is not Unbound. Any later access therefore fails with "Attempting to use unbound object" rather than handing a stale pointer to native code. That is better than quietly keeping the pointer, and better than trying to detach something native has already torn down.

Once such a wrapper is Unbound, its finalizer goes through the Unbound branch. That branch checks that _internalValue is zero, which my change guarantees, and that WrappedObjectParent is null. The parent check probably holds for Unmanaged wrappers, but I should confirm that nothing leaves a parent set on them. The comments in the switch and in the finalizer need to describe the Unmanaged exception.

The _gcHandle is a weak handle that is never freed anywhere here. I will free it in the finalizer after the policy switch, checking IsAllocated and taking objectAssignerLock so it cannot race with code that resolves a handle back into a wrapper. I will also free it in the constructor's catch block before GC.SuppressFinalize. Once finalization is suppressed, nothing else will ever release it.

The other generated wrappers, such as EDepthMapToPointCloudConverter, EObjectBasedCalibrationModel and ECalibrationModel, follow the same pattern and need the identical change so behaviour stays consistent. A test should create an Unmanaged wrapper, trigger native destruction, and check three things: no check failure is raised, later access to InternalValue reports an unbound object, and the finalizer then runs without tripping its Unbound checks. A second test should make the constructor throw and confirm the handle is no longer allocated.